The shared sale calculation helper is being aligned so that regular sales, POS sales and sale returns price and total their lines the same way. The POS checkout must keep compiling and produce the same result: its price resolution calls should use the helper's current argument names, and its total should state outright that a POS sale carries no shipping cost. Queued delete payload variables should also be named for what they hold.

POS checkout calls SaleCalculationHelper.ResolveSalePrice with named arguments (submittedPrice, productSellingPrice, isCategoryLocked, isCurrentUserAdmin, hasEditSalePricePermission), and these are probably changing to requestedPrice, productPrice, priceLocked, isAdmin and canEditSalePrice in the helper, so the call has to follow. I keep named arguments rather than switching to positional ones, because two decimals and three bools in a row are easy to swap silently. CalculateTotal is also taking a shipping cost. The regular sale form can have one. POS has none, so I pass shippingCost: 0m by name instead of relying on a default. That keeps the intent visible where the total is computed, and it keeps POS totals equal to what they are today. I should look at the helper to confirm that a shipping cost of zero adds nothing.

In the delete path, the local named payload becomes deletePayload, and the sale return delete service gets the same treatment, while the sale return save service's payload becomes pendingPayload. This is naming only, and the serialized JSON does not change. A test should pin down that a POS checkout with a locked category price, and with a non-admin user lacking edit permission, still resolves to the product price. It should also check that the sale total equals the detail sum plus order tax minus discount, with no shipping.